When a file is rejected by the PDF tools screen and the user picks another tool from its row, the handoff should open that tool with the file the same way the other tools screens do. Separately, the Excel merge preview should redraw from the last preview read when the options or files change, without reading the files again.

Right now each rejected row in PdfToolsScreen calls _host.Open with a NavigationJob<string> wrapping the file. ToPdfScreen does the same thing with a Handoff<string>. The host's Open is moving to a plain list of paths plus a boolean, so both screens should call it as _host.Open(route, [file], false). I still need to check what that boolean means in the host, and whether any other callers of the old Open signature remain. A test should pin down that choosing a route from a rejected row opens that tool with exactly the one rejected path.

I also need a cheap way to refresh the Excel preview when options or inputs change. _excelPreview already holds the last ExcelMergePreview, so UpdatePreview only re-runs RenderExcelPreview on it when it is non-null. It does nothing before the first read, and RenderExcelPreview already returns early when there is no _excelPreviewPanel. I still need to wire UpdatePreview into the option and file-change paths.